The gameplay world needs a tree shown inside the scrolling world, alongside the farm patches and stockpile text, so it scrolls with them. Also, the mini van's sack fill image currently shows as soon as a van is created, and it should start hidden.

In rGameplay, the world objects are wired up in one place. `world` is nested under the scroll rect's content, and then `farmPatchParent` and `stockpileText` are nested under `world`. To get the tree to scroll with the rest of the world, I am adding an `eTree` reference on rGameplay and nesting its transform under `world` the same way. Placing it by hand elsewhere would split this setup across places, so I am keeping it with the others. I still need to check where in that order it should sit, because sibling order affects what draws over what. I also need to check the inspector reference, since if `tree` is left unassigned, `Nest` will fail on it.

In vGameplay, the mini van builder reparents its amount, coin and fillbar pieces, but it leaves `sackFillImage` in whatever active state the prefab has. I am deactivating it at creation so it only appears when something turns it on. Whatever code later fills the sack probably needs to activate it, and I have to check that it does. A test should confirm two things: a freshly created mini van has the sack fill image inactive, and the tree ends up as a child of `world`.